When an approver puts an invoice in query and later tries to restore it, the restore does not happen and the invoice never returns to their pending list. Restoring an invoice that was placed in query should succeed and put it back in the approver's list.

The restore action points the company connection at the right database. It then looks up the voucher among the user's pending invoices from GetMyPendingInvoices(userid, 1) by comparing VCHRNMBR with svch for exact equality. Only when a match is found does it call restoreRejection with the series and eDM_List_Order. VCHRNMBR probably comes back padded with trailing spaces, as fixed-width character columns often do. The requested voucher number is not padded, so the match fails, user is null, and restoreRejection is never called.

I'll trim VCHRNMBR before comparing. Trimming at this point keeps the change local and leaves the repository and other callers alone. svch is still passed to restoreRejection untrimmed, as before. Other exact comparisons on VCHRNMBR elsewhere may need the same look. A test should reject an invoice into query, submit, confirm it leaves the list, restore it, and check that the result reports success and the invoice is listed again.